In the world-select orb's state handling, the animation clips for the deselected and selected states sit in locals named `a` and `b`. Those names say nothing about what they hold, which makes the state switch harder to read and maintain. The names should say which clip is which, and behaviour must not change.

In the state switch, the `State.Deselected` case hides `cursorGameObject`. It then fetches the clip for `selectOrbDeselected` into `a`, sets its `wrapMode` to `WrapMode.Loop`, plays it and raises `Deselected(this)`. The `State.Selected` case does the same with `b` and `selectOrbSelected`, shows the cursor and raises `Selected(this)`. The letters only tell the reader the order of the cases. I'm renaming them to `deselectedClip` and `selectedClip` so each matches the constant it is fetched with. The same cleanup is happening elsewhere in the world map code, where a loop's `b` becomes `button` and an `enumerator` becomes `displayRoutine`.

Both locals are declared directly in case sections of one switch, which share a single scope. That means the names must stay distinct, and these two do. Nothing outside reads these locals, so no other code needs to change. A test of state transitions should still see the cursor toggled, the looping clip played and the matching event raised.